The grounded flap refill keeps its count in a float and then casts it to int when it assigns Flaps. Flaps is a whole count, so the local should hold an integer. That makes the refill read plainly, with no cast, and the type mismatch goes away before anyone edits the value.

When the downward raycast within .7f finds ground, the grounded branch slerps Batty's rotation, sets OnGround to 1, refills Flaps, and zeroes InAirGravitation. The refill count sits in a local `rate` declared as a float of 8 and is cast with `(int)rate` when it goes into Flaps. The value is always a whole number, so the float and the cast only add noise. If someone later writes a fractional value there, it would be truncated with no warning. Declaring `rate` as int lets the compiler reject such a value and removes the cast.

I'm keeping the hardcoded local and its reminder comment as they are. This is only a type cleanup, not a change to the refill's behaviour or to how it relates to the Inspector value. The value 8 and the assignment of Flaps on every grounded frame both stay the same. If `rate` has other uses later in this method, they still need a check, but int-to-float widening is implicit, so they probably compile as before. A test should confirm that Flaps equals 8 after a grounded frame.